Several test classes each carry their own private copies of the same small helpers: one makes an empty temp folder, one reads a library file's bytes, and others load the lists or save and reopen the databases. Some of these copies have already drifted apart. The archive tests and the model tests use different temp-folder prefixes, and two copies of save-and-reopen behave differently around dialogs. These helpers should live in one shared place next to the other test support routines, so every test uses identical behaviour and a fix only has to be made once.

Right now the archive test class has two private static helpers of its own. NewFolder builds a directory under the system temp path named "archtest_" plus a GUID and creates it. Read takes a FifaFile, gets its reader, reads as many bytes as the base stream's length, releases the reader and returns the bytes. The model tests have the same NewFolder with a "modeltest_" prefix. The list tests and the team tests each hold their own load and save-and-reopen routines. The team versions wrap the environment calls in TestSupport.CloseDialogs, and the other versions do not. That gap is exactly the kind of drift I want gone.

TestSupport is already the common home. It has NewInstall, CloseDialogs, InstallFile and TemplatesDir, and a header comment that lists what it offers. So I am moving NewFolder and Read there as public statics, along with LoadLists and SaveAndReopen taking an optional EFifaObjects flags value. I am also adding a line for each to that header comment. I could have kept the helpers local and only unified their bodies, or made one test class's helpers internal and called them from the others, the way TeamTests already exposes its Load as internal. Either way the helpers stay tied to a class that has nothing to do with archives or models, so the support class is the better place.

For NewFolder I put every test folder under a single "fifa-tests" subfolder of the temp path, with a GUID as the leaf name. Path.Combine with several segments still works with Directory.CreateDirectory, because that call creates any missing parents, so the shared parent folder needs no separate setup. The archive tests still remove their folders with Directory.Delete(dir, true). That only deletes the GUID leaf, so an empty "fifa-tests" folder can stay behind, and that is harmless. I keep Read's body exactly as it is. It still reads the uncompressed stream, which the compressed-file assertions depend on, for example the compressed picture and the packed ball model comparing equal to their source bytes.

For SaveAndReopen I keep the dialog-closing behaviour from the team version. Saving with flags when they are given and saving everything otherwise, then saving both databases, closing, and reopening both databases, all happen inside CloseDialogs. After that it calls LoadLists, which opens the fat and loads the lists, again closing any dialogs. The list-tests version opened the fat and loaded lists without closing dialogs. Moving it to the shared helper means the list tests now close dialogs too, which should only make them sturdier.

The callers change mechanically. In the archive tests, each NewFolder() becomes TestSupport.NewFolder() and each Read(...) becomes TestSupport.Read(...). That includes the nested big file, the compressed picture, the fat index tests and the zdata lookup, export, clone and import checks. The model tests swap their NewFolder the same way. The list tests replace their Load with TestSupport.NewInstall() followed by TestSupport.LoadLists(), and the team tests drop their Load and SaveAndReopen for the shared ones. Other test files probably use TeamTests.Load or TeamTests.SaveAndReopen through the internal access, so those still need a look and the same rename.

No new test is needed, since this is a refactor of test code. The check is that every existing test still compiles and passes unchanged. In particular, the round-trip assertions that go through Read should return the same bytes as before, and the save-and-reopen tests should still see their edits after the reload.